The bracelet-making window in the intimacy feature listens for its server replies under hotfix-layer message ids. Those are the make-bracelet result, the manual (press) make result and the jewel show list. The same kind of handlers elsewhere, such as the horse-taming windows, are moving to listen on the protocol's own message ids. This window should do the same, so it keeps receiving these three replies while it is open and stops on hide. Otherwise results and jewel lists may never reach the UI.

Right now the window picks a default jewel, calls _setSelectJewelTab, and then registers _onMakeBraceletResult, _onMakeBraceletResultManual and _onGetJewelShowList. It uses the HotfixMsgType ids Intimacy_Make_Bracelet_Result, Intimacy_Make_Bracelet_Result_Manual and Intimacy_Get_Jewel_Show_List. On hide it discards the update task, unregisters the same three, and then pushes back any jewels still moving. The comment above says these handlers must cover the reply to what was just requested, so their timing matters. The problem is the key, not the place. The project is probably moving to dispatch replies straight under the network enum values, as the tame-horse code is doing with NPGMsgType and CLIMsg. If so, anything keyed on a hotfix id goes silent.

The code suggests two ways to fix this. I could keep the hotfix ids and add something that re-broadcasts each protocol reply under them. Or I could register directly on EALOGMessage.GCMakeBraceletResult, GCMakeBraceletPressResult and GCGetJewelListResult, cast to int as RegisterMsg expects. I'm taking the direct route. It removes a layer of indirection and matches the other windows. The pairing is GCMakeBraceletPressResult for the manual handler and GCGetJewelListResult for the show list.

Register and unregister have to use exactly the same int and the same delegate. A mismatch would leave a stale handler firing after hide, or a duplicate after the next show. I still need to check that each handler reads the payload in the form the protocol message delivers. The hotfix id may have carried a differently shaped argument. I also need to look for anything else that still raises the old hotfix ids for these replies. A test should show the window, deliver each of the three messages and see its handler run once. Then it should hide the window, deliver them again and see nothing run. Repeated show/hide cycles should not stack registrations.